The test scene's camera gets a weather colour correction effect. Its day-end info and day time are left at their defaults, so the first-frame day blend has nothing to show. The scene should set up a mid-day blend where start and end colours differ, so a test can check the effect blends on its first render without extra setup.

The host scene builder adds a WeatherColorCorrection to the main camera and only gives it the colorCorrectionCurves shader. The test that checks the first-frame blend currently has to do its own setup. It sets dayStartInfo.colorMultiply to 1, dayEndInfo.colorMultiply to 2 and currentDayTime to 0.25, then instantiates a copy, runs a frame and expects 1.25. That is setup the scene ought to provide. I want the scene itself to give the effect distinct start and end values and a day time a quarter through, so that the camera's first rendered frame already exercises the blend.

I'll set dayEndInfo.colorMultiply to 1.4 and currentDayTime to 0.25 inside the same On callback. I'll leave dayStartInfo at its default, which is probably 1, though that still needs a check. The test then compares currentColorMultiply against Mathf.Lerp of the start value, the end value and the day time. It reads all three from the component instead of hard-coding a result, so it doesn't depend on the start default. It no longer instantiates a copy or waits a frame; it relies on the scene camera having already rendered. Probably other scene tests read currentColorMultiply and should be looked at.